The LA acquisition view model is out of step with the manager and parameter types it uses. The connection event it hooks up to, and the z-stack option it checks for "no focus series", no longer match what those types declare, so it breaks against them. The autofocus step-size validation is also inverted. Valid step sizes inside the allowed range are flagged as errors, and a missing step size is not. The view model should build against the current manager interface and the ZStackOption names, and it should reject only missing or out-of-range step sizes.

The view model subscribes to microscopeManager.ConnectionStateChanged in its setup and unsubscribes from it in its dispose path. In UpdateAvailableFocusOptions it treats any ZStackOption other than Disabled as "a focus series is active", which clears CurrentFocusOption to None. ZStackOption now has NoAdjustment, PlaneAdjustment and SpecifyRange, and the "no series" case is NoAdjustment. The connection notification is probably declared as IsConnectedChanged on the base IMicroscopeManager, so both names need updating. The existing microscopeManager_ConnectionStateChanged handler can stay as it is, and I must rename the event in the subscribe and the unsubscribe together so the handler does not leak.

The validation bug comes from mixed predicate senses in CreateValidationRules. The comment there admits it: the step-size rules return true when the value is invalid, while the Focus rules return true when it is valid. Rules probably treats true as valid, since the Focus rules rely on that. So the step-size rules come out backwards: a null AutoFocusStepSize passes, and an in-range value fails whenever both limits are set. I could flip how Rules evaluates predicates, but that would break the Focus rules and any other users of Rules. Flipping the two step-size predicates is local and makes every rule in the method read the same way. I'll shorten the comment to state that single convention.

The null rule becomes "AutoFocusStepSize != null". The range rule applies De Morgan to the old expression: it passes when either limit is null, or when the value is within Min and Max with both ends inclusive. The old code rejected only strictly greater than Max or strictly less than Min, so a value exactly at a limit stays valid. When the step size itself is null with limits set, the range comparison depends on how Length compares against null, which still needs a look. The null rule reports that case either way. The error messages stay the same.

Tests should check several things. A step size inside FocusStepSizeLimits is valid, and values exactly at Min and at Max are valid. Values just above Max or below Min are invalid, and a null step size is invalid. With NoAdjustment selected, the current focus option is not reset to None; with PlaneAdjustment or SpecifyRange, it is. Raising IsConnectedChanged reaches the handler, and after dispose the view model no longer receives it.